After creating a project in the new project form, the form looks cleared, but the next project quietly reuses the previous project file. The form should require a newly picked project file for each new project, as it already does for images.

The method that clears the form after a successful creation empties `selectedMaterials`, `images` and the image panel, and it blanks `textEditSendFile.Text`. It never resets the `projectFile` field. The field's own doc comment says it stays null until a file is picked and that picking again replaces it, so nothing else sets it back. The visible text box says no file is chosen, yet the old `SelectedFile` is still held and gets sent with the next creation. The portal's "Selecione um arquivo de projeto" check never fires.

The fix is to set `projectFile` to null next to the other resets and to update the field's comment so it says clearing also nulls it. I could clear it only in the UI or right after the upload instead, but keeping every reset in the one clearing method keeps things consistent. A test should create one project, then create another without picking a file, and expect the project-file error on the second attempt.